Across the incident business components, the code that loads a child through GetChild decides between "child was just created, give it our key" and "copy the child's key back" by comparing the result code against a bare 30. Nothing says what 30 means. The check should read by name against the shared Result definition, so its intent is clear and stays tied to that definition.

In this file, three child accessors call GetChild and then test rc[0].Code == 30. These are the IEventHandler child, the DetailTypes IncidentDetailCollection, and the IncidentType child. When the test is true, the code pushes this record's key from _incidentDetailTypeBaseData into the child. Otherwise it treats the existing child as the source of the key. Only comments explain what 30 means, and the comments describe it as a newly created child. Result should expose this code as Result.ComponentIsUnloaded, which I still need to confirm. The new-child case leaves the child holding only a key and not fully loaded, so that name fits.

I'll replace each literal with the named member and leave the branch logic unchanged. It makes sense to keep the nearby comments, because they explain the key direction and the name does not. Sibling components such as the event, task, persons, and incident files use the same pattern and need the same edit. Some of them fully qualify the name as Welririx.Core.Result, depending on their usings. A test should confirm that both branches behave the same as before. When the code is 30, the child gets the parent's key. In any other case, the parent picks up the child's key.